The credit note details page can only be built with no arguments. As a result it never receives the approval route it should show, never gets a view model built from that route, and never loads details or reacts to submit, approval or menu actions. It needs to open for a given route and work like the other sales detail pages.

Right now CreditNoteDetailsPage has a parameterless constructor that only calls InitializeComponent. The readonly _routeModel field is never set. LoadDetails exists but is never called from the constructor. Nothing subscribes to the view model's SubmitActions, to the approval container's ShowApprovalDetails, or to the menu's MenuSelected. So the page gets no data and none of its actions fire. I'll give it a constructor that takes a DetailApprovalRouteModel and passes a CreditNoteDetailsViewModel built from it to the base. That matches how the invoice, delivery order, quotation and purchase requisition pages are being set up. The constructor also stores the route, wires the handlers and calls LoadDetails.

The submit result shows a "Success" alert with the message. It pops the page only when the result's Data is a string, the same as on the invoice page. I'm also adding a uti flag, as the invoice page has. Every caller that builds this page with no arguments has to change to pass a route, and I still need to check that NavigateToApprovalDetails and OnMoreOptionMenuTapped have signatures that fit these events. A test should open the page with a route and check that details load, that a successful submit with string data pops the page, and that submit data that is not a string leaves the page where it is.